In the photo information panel, the maker note value appears under the "Image Description" label, so it looks like a second image description row. Users cannot tell which value is the real description. The maker note should have its own label.

When the reader's makernote field is neither null nor empty, the code adds a PhotoInfoValue row. The label for that row is taken from gResx with the "ImageDescription" key, the same key the actual image description row uses. The panel then shows two rows with identical labels and different values, and the maker note can be mistaken for the description. The comment above the block even says the field reuses an existing key.

The fix is to look up the label under a dedicated "MakerNote" key. Inventing a new key name for this would be pointless. The condition stays the same, and so does the value, which is still makernote. The resource files probably still need a "MakerNote" entry in every culture, which I need to check. Otherwise GetString likely returns null and the row loses its label. The outdated comment should go. A test should check that a non-empty makernote produces a row whose label comes from "MakerNote" and is different from the "ImageDescription" label.